Two problems with the printed hardware report. First, opening a report for a section before the first data collection has stored that section's text crashes the window with a null reference instead of just showing an empty report. Second, a full A4 page runs too long: with Verdana at size 12, 58 lines do not fit between the content top and the page number, so the last lines collide with the page number. The report should open without crashing for every section type, and full pages should stay clear of the page number.

The report window picks its text from the application properties by a type string. Each case in the switch, from "allgemein"/"general" through "sonstiges"/"miscellaneous", reads a key such as "GlobalCPUInfos" and calls ToString on it. If the key has not been stored yet, the indexer gives null and ToString throws. That is what happens when a report is opened before the first collection has written its text. The existing comment even says so: a missing key makes ToString throw on null.

I want a missing key to behave like an empty text, not a crash. I could wrap each case in a null check or a try/catch, but that adds a branch to fourteen cases. Convert.ToString with an object argument already returns an empty string for null and otherwise gives the same result as ToString on a string value. So swapping the call in each case is a small, uniform change that leaves every case's key and every break as it is. I also update the comment so it describes the new behaviour: a report opened before the first collection is empty. The default branch with its "?" content stays as it is.

An empty text then goes through the paging code. GetNumberOfLinesInTextBlock returns 0 for an empty string, so the ceiling gives zero pages and the existing comment already says that means an empty document. The start and end arrays are sized by theNumPages, so with zero the loop does nothing. That is acceptable for this case, and I don't need extra handling.

The second problem is theLinesPerPage. The comment says the content must fit between the top at 170 and the page number at 1000, which leaves 830 units. At about 14.6 per line for Verdana size 12, 58 lines need roughly 847, which is too many. 56 lines need about 818 and fit. 57 would need about 832 and does not fit either, so I take 56. Every comment that uses the number as an example has to follow. The 130-line example becomes 56, 56, 18 instead of 58, 58, 14. The first-page range becomes 1 to 56 and the second 57 to 112. The "not 174" remark on the last page becomes "not 168", since three full blocks of 56 end there. The note on ReportContent about wrapped lines pushing past the planned count now says 56. Wrapping itself is not addressed here: the split still counts text lines rather than rendered rows, so long lines can still overflow.

Nothing else in the split logic depends on the constant. The start and end arithmetic derives from theLinesPerPage, and the last page is still cut at theNumOfLines.

For tests, the existing page-split test is tied to 58 and its expected ranges. It needs to use 1–56, 57–112 and 113–130. It should expect the line counts 56, 56 and 18, check that page two starts with "Zeile 57" and ends with "Zeile 112", and check that joining the pages gives back the original text. I'd rename it to say 56 so its name doesn't lie. It keeps asserting that an empty text counts zero lines, which also covers the path the null fix now reaches. A test for the null path itself would need the application properties and a window. That is probably harder to set up in the test project, so I'd check that before committing to it.